The project is moving to descriptive names for its forms. The main MDI window, the domain selection dialog and the container options dialog now go by MainForm, DomainSelectionForm and ContainerOptionsForm. The built-in report viewer still refers to them through My.Forms under the old names mdiEVRENO, frmDomainSelection and frmContainerOptions. Those references no longer resolve, so the viewer does not build. It needs to point at the renamed forms and keep its current behaviour.

In frmViewBuiltinReport, the form setup and the tree-filling routine both take the shared 16×16 image list, img16by16, from the main MDI form. The browse-container handler's Finally block clears the default instance of the domain selection form. The container-options path fills in a ContainerInfoObject on the default options form, shows it modally, sets the default instance to Nothing, and then calls UpdateContainerSettings. Every one of these goes through the My.Forms default-instance properties, and those properties take the form class names. Because the classes are being renamed, these calls have to follow.

I only change the identifiers: mdiEVRENO becomes MainForm, frmDomainSelection becomes DomainSelectionForm, and frmContainerOptions becomes ContainerOptionsForm. The order of calls stays the same: set ContainerInfoObject, ShowDialog, reset to Nothing, then refresh the row. I am not switching to explicit instances. That would change lifetime behaviour, and the other callers, such as ReportCriteriaForm and the connection manager, keep using My.Forms with the new names. Setting a My.Forms property to Nothing still disposes the default instance, so the next access creates a fresh dialog. I still need to search the project for other uses of the old names, including designer files and any variables declared as the old types. A check should confirm that the project compiles, that the report tree shows its icons, and that the container options dialog opens, edits and refreshes the row as it did before.